The maintenance tree view model still points at the old TORTERIO names, both in its namespace qualifiers and in the database schema it queries. The shared libraries and data source it depends on now sit under the ISH naming, and sibling modules are moving over as well. Until this class follows, its calls into the business layer and the logging helper no longer line up with the renamed libraries, and its assignment lookup queries the old schema name. I want this class brought onto the ISH naming so that it builds and runs with the rest of the solution, with its behaviour left as it is.

MTTreeViewModel reaches outside itself in a few places using fully qualified names. One is the assignment check, which builds a raw SQL string against [TORTERIO_torranor].PIDX_ASSIGNS, filtering by XID and by ID1/ID2 prefixes. Another is date conversion through TORTERIO.BLL.FMCommon.FromX14Date when the next maintenance date is worked out. The Excel export also calls out: FMProzessDokumente.GetDoc_AssignDoc for contracts, FMLiegenschaftsLayer.GetAlleLiegenschaften, FirmaConverter, FMAuftragsverwaltung (GetAssignedAuftrag, GetAuftragFromID, GetPositions) for the attached template work orders, and LogHandler.ShowError in the export's catch block.

The cause is a product-wide rename from TORTERIO to ISH. Elsewhere, the data source type becomes ISHDataSource, the BLL namespace becomes ISH.BLL, LogHandler moves under ISH, and a hard-coded schema reference such as TORTERIO_TORRANOR.OT_BEST_PERSONS becomes ISH_TORRANOR. This file is one more consumer that has to follow, or it stops resolving those types once the old names are gone.

The fix is to swap the prefix in every qualified reference and in the schema literal, and nothing more. I could add Imports for ISH.BLL and shorten the call sites, but that changes more lines than the rename needs and blurs what moved. For a mechanical rename I would rather keep the call sites fully qualified, as they are today. The TORRANOR part of the schema name stays, matching how the other files treat it. Only the TORTERIO segment changes, so the bracketed [ISH_torranor] keeps its current casing. The WHERE clause, the doubling of quotes in cPIDXHID and cRkvId, and the lower-cased "hid@assign_uid" key passed to GetAssignedAuftrag all stay exactly as they are.

The SQL string is the part a compiler cannot check. A namespace I miss fails the build, but a schema name I miss only fails at runtime when the query runs against a database where the old schema no longer exists. I will search the whole file for any remaining TORTERIO text, in strings as well as in code. I also need to check the Imports at the top of this partial class and its other partial files, since any file holding old imports would break the build. I should also look at whether the database schema is really named ISH_torranor in every target environment, or whether a migration has to land at the same time. SQL Server usually resolves schema names without regard to case, but that depends on the collation.

Other consumers of these libraries need the same treatment: the Bestattung module, ucAuftragTemplateAssignViewModel and ObjectListViewModel are already getting it, and any project references or assembly names still carrying TORTERIO probably need a look too. The error message "Fehler beim Excelexport." stays unchanged, as does setting lastError before the error is shown.

For testing, the useful checks are a clean build with no TORTERIO references left, and an integration run of the assignment query against a database with the ISH schema, confirming it returns the same rows as before for a known HID and RKV id. An Excel export run with contracts and template work orders enabled should produce the same columns and values as before, including ATV_TEMPL_AUFTRAGSNUMMER and the FromX14Date-derived dates.